Two bugs in the game controls and timing. In the finger-drag control, the paddle snaps toward the finger on the first press instead of holding still and then following the drag. And when slow motion ends after a speed-up, the game drops back to normal speed instead of the level's speed.

In maingame's control case 0, toMouse is computed from screenPos before screenPos is refreshed on GetMouseButtonDown. So angleOffset is measured against a stale screen position, and the paddle jumps on press. The comment also describes the old order. The smallest fix is to recompute toMouse right after refreshing screenPos inside the press branch. Moving the whole computation below the refresh would also work, but recomputing keeps the held-button path as it is. Separately, the timelapse branch resets Time.timeScale to 1 when timelapsetime runs out, which discards the level speed k. It should restore k instead. Both comments need updating.

Tests in JobTests should pin this down. For the touch fix: with controls=0, pressing at 1500,540 and waiting 5 frames leaves the paddle at 267. Moving to 960,100 then turns it by 90. For the timing fix: after speedup, then timelapse, then 600 frames, Time.timeScale should read 1.2.